When a new route plan is created, the id returned to the caller is sometimes the id of a different route plan. This happens when another session inserts into route_plan at about the same moment. The Android client then works with the wrong plan. Creating a route plan should always return the id of the row that this request inserted.

The current code inserts into route_plan with ExecuteScalar, but the insert returns nothing, so that result is thrown away. It then runs a second query, SELECT TOP 1 id FROM route_plan ORDER BY id DESC, and reads the id through DbCommHelper.GetIntFromReader. Between the insert and that query, another session can add its own row. The "highest id" is then that other row, and routePlanId gets the wrong value. The existing comment already admits this race.

I want the id to come from the insert itself. I will add SELECT SCOPE_IDENTITY() to the same command text, so it runs in the same batch and scope. I will read it with ExecuteScalar and Convert.ToInt32, because SCOPE_IDENTITY returns a decimal. SCOPE_IDENTITY is a better choice than @@IDENTITY, because it ignores identities created by triggers on route_plan. This also removes the second round trip and the reader. The parameters, including status 1105, stay the same.

The catch block already handles failures. A test should insert route plans from two concurrent sessions and check that each call returns the id of its own row.